The listing page for war material (Material_B_lico_Listagem) works, but its code-behind uses throwaway local names that say nothing about their purpose: c, i, x, s1, aux, prts, RepeaterInstance, Source. Sibling listing pages use different throwaway names again, such as odrDados, NovPag and lb0_0. That makes the pages hard to read and hard to compare side by side. I want this page's locals renamed to descriptive names that match the convention now used across the listing pages. Behaviour must not change. A redundant call on an empty string literal in the navigation code should go as well.

Today the page binds Repeater1 by copying Repeater1_PageNumber into a local c. It passes that local by ref to RepeaterPagerControler.ControlPagesButtons with page-window 5 and page size 20, then writes it back. __Pager1__Click parses the button's CommandArgument into i in its default branch. Repeater1_ItemDataBound unwraps a DataRowView into a DataRow called Source, stores "MATBEL_ID=" plus the id in Repeater1Index, and fills the labels for Item and AlternatingItem. The method that restores a row from Repeater1Index splits the stored string on '§' into prts and parses key=value pairs into aux. The postback handler finds the target control using x and i, and trims the path to the repeater row in s1. None of this is wrong. The names just hide what each value is.

The other listing pages are being brought to one naming scheme at the same time. There, the page counter in binding becomes Repeater1CurrentPage, the parsed pager value becomes pageNumber, and the data item becomes boundItem, unwrapped into Row. I'll use exactly those names here so that a reader moving between pages sees the same shape. For the rest I'll choose names that describe the value. Valores and pairs fit the key/value dictionary and its parts. TargetIndex fits the position of "|TargetControl:". lastDollar fits the final '$', and EditLinha fits the trimmed row path. I'm not pulling the shared logic into a common helper, even though the duplication between Item and AlternatingItem invites it. That would change structure and go beyond a naming pass.

The one change that is not purely a rename is the "".ToString() in the navigation to Cadastro_Material_Armaria.aspx with Param_ID_MAT_BELICO. Calling ToString on an empty string literal returns the same empty string, so dropping the call leaves the built URL identical.

The edge cases are all about collisions and scoping. Renaming Source to Row inside ItemDataBound must not clash with any other Row in scope; the local declaration there is new, so I'll check for a member of that name. In the postback handler, the lambda parameter c in the Where call stays as c. It used to sit alongside the outer c only in a different method, and now there's no outer c anywhere nearby anyway. The ref argument must still be a local, and it is. The variable j and the literal offset 15 stay as they are, because they carry the parsing logic. I'll keep every substitution mechanical: every use of x becomes TargetIndex, every use of i in the postback handler becomes lastDollar, and so on, with no missed occurrence.

Nothing outside this file has to change for this page, because all the renamed identifiers are method locals. The sibling pages get the same treatment on their own. Any generator templates that emit these pages probably need the same names, or the next regeneration will bring the old ones back; that still needs a look.

A test should pin down that behaviour is unchanged. Paging through first, previous, next, last and numeric buttons should land on the same pages with 20 rows each. Every row's labels should show the same masked and escaped values, and both date fields should still be formatted as dd/MM/yy. Clicking a control inside a repeater row should still sync the provider to that row's MATBEL_ID. The "new" navigation should still open the registration page with an empty Param_ID_MAT_BELICO.